The AI driver tests carry planning-job tags in their comments: the file header says "AI drivers (J41)", and most test comments open with "J41:". The sibling race and AI helper test files have the same tags (J22–J33, J42). These tags point to a work plan that means nothing to someone reading the tests today, and they age badly once that plan is gone. The comments should describe only the behaviour each test pins down. The wording should read naturally with the tag gone, and the tests themselves should stay exactly as they are.

Right now the AiCarTests file opens with a header comment that starts "AI drivers (J41):". Every per-test comment opens with "J41:" and then says what the test checks. These comments are good. For example, one says the Fone drivers lift off for a target over 0.8 to the side, and another says a stuck car backs out at full lock after 9 s or 20 s depending on the driver. The job number in front of each adds nothing for a reader. It only makes sense against a planning document that the code has no link to.

The same habit appears in the race tests ("Race jobs J22-J33", "J22:", "J23:") and in the AI helper tests ("AI helpers (J42)", "J42:", and one "J42 (gap 5):"). I'm cleaning all of them together so the test suite reads the same way everywhere. Fixing one file and leaving the rest tagged would look inconsistent. Other test files probably carry similar tags, and I'll search the project for the pattern and not assume these are the only ones.

The fix is just deleting text. I drop the "(J41)" from the header. I drop the "J41: " prefix from each comment and capitalise the word that now starts the sentence: "every" becomes "Every", "in" becomes "In", "with" becomes "With", "a" becomes "A". In the helper tests, some comments start with a type name, such as changelanes, RespawnaidragforceRC or MaxSpeedLimit. Those keep the identifier's own casing, because capitalising them would misname the type. One alternative is to swap the tags for cross-references, such as the source class names. But the comments already name the controllers they exercise, so a reference would only repeat them. Another alternative is to delete the comments entirely. That would throw away useful descriptions of thresholds and timings.

For edge cases, I need to make sure the rest of each comment's text stays the same. Many comments wrap onto continuation lines, and those lines don't change. Numbers like 14.5 m/s, 32 mph, 125/100/75 damage levels and 550 must not be touched. The "(gap 5)" qualifier in the AudioController comment is also a planning reference. It goes along with the J42 tag, leaving "AudioController sets the engine sound's pitch from the car's speed, km/h over 30." I also check that no comment anywhere else uses the job numbers as an anchor, such as a "see J41" elsewhere. If one does, it would now point at nothing.

Nothing outside comments changes. The test method names, the Fact attributes, the helper functions like W and Driven, and the FrontDriven array all stay the same. Because of that, no test's behaviour can shift, and no build or runtime effect is possible.

No new test is needed, because this is documentation only. The check is that the suite still compiles and gives the same results as before. A quick search for "J4" and "J2" / "J3" tags across the test sources should come back empty afterwards, which confirms that nothing was missed.